Two things in the 5D view go wrong. After every task in a group has finished, the group's final look should follow the task that ended last. For example, a Roof task with a "Remove" transition should leave the group hidden, even though older tasks leave more showing. In the costs graph's daily mode, editing a cost drops the red selected-date line. The Y axis can also clip values that rise and then fall again. Users need the graph and the model view to stay truthful after edits.

In the costs graph refresh, the curve list is cleared, which removes the "Selected date" line, and it is never put back. The Y scale is set from the first and last values in orderedCosts. That fits cumulative data, but a daily peak in the middle goes above the scale, and AxisChange only "may" rescale it, so I can't rely on it. I'll set Min and Max from the lowest and highest values instead. Before clearing, I'll note whether the selected-date line was there and call updateSelectedTimePosition after AxisChange so it lands on the new scale. Other tests that read CurveList[0] then need to pick the curve whose label is not "Selected date".

For the group state after all its tasks have ended, the group should take the transition of the task that ended last. Where the group state is worked out still needs a look. It probably favours whichever member shows the most. The tests should pin both things. Moving task 13 into "Walls" with "Remove" and selecting 2030 must give "hidden". Setting task 10's CustomCostA to 20 must keep the date line, and the curve's highest point, 45, must equal YAxis.Scale.Max.